Under Mono the update-check tests are unreliable. The test environment points the "Aggiornamento" setting at a version file inside the test's working folder, but Mono can read the setting back before its new value is stored, so the check may look at a stale or missing file. The update check should always find the expected version file, whatever the setting's timing.

Right now the setup in Ambiente creates Cartella and writes "versione.txt" inside it with the program's own version. It then saves the file's URI under RetteAsili2017/Costanti/Aggiornamento. Because the path depends on Cartella, the stored value probably changes from one setup to the next. On Mono a GetSetting can return the previous value before the new SaveSetting has landed, so ControlloAggiornamentoSito may read a URI that points at an earlier folder's file, which may be gone or may hold an old version. The root problem is that the setting's value varies at all. Waiting or retrying around the setting store would be fragile. A better fix is to make the value constant: put the version file at one fixed path in the system temp folder and expose it from the module as a read-only field, Versione. Every setup still rewrites the file with MyProject.Application.Info.Version, so the content is reset each time even though the URI never changes.

AvvioTest.ControlloAggiornamenti_AvvisaSoloDiUnaVersionePiuNuova has to stop building its own path under Cartella and use the shared Versione. Otherwise it writes "1.1" to a file the setting no longer points at. Because the file now lives outside Cartella, it is not removed with the test folder. It persists between runs, but the next setup overwrites it. The test should still show that a newer version in that file triggers the notice and the program's own version does not.